Opening a password-protected .stx or .stp return fails in a confusing way. Any failure to open such a file is reported as "this file uses last year's format", even when the real problem is that it needs a password, so the user is never asked for one. These files should go through the normal password prompt like other returns. The old-format message should appear only for genuine open or version failures, and the database should be released after that message.

In the catch around opening the return, any exception for a file whose name ends in ".stx" or ".stp" leads straight to the prior-year format error and `return false`. A bad-password failure also lands there, so the password-retry logic below it is never reached for these extensions. I'll exclude the case where `ee.Message` equals `MessageStrings.EMSGID_BADPASSWORD`. Those files then fall through to the same password handling other files use, and the old-format error stays for real open and version failures. Matching on the message text is a bit fragile, but the password path further down probably keys on the same constant, so it stays consistent. I also call `sd.Close()` before reporting the format error so the driver isn't left holding the file. It's worth a look whether `sd` can be null at that point.

Now that .stx/.stp files reach the password loop, two things there need fixing. When a retry opens `saveFName` with the password, `fname` must be set to `saveFName` so the rest of the method works on the file that was actually opened. One branch inside the prompt loop currently does `continue`. I'll make it `return false` so it ends the attempt instead of looping again. I still need to confirm that branch means "give up", such as a cancel.

Tests should cover four cases. A password-protected .stx opens after the correct password is given. A wrong or cancelled password does not show the format message. A corrupt or old-version .stp still shows the prior-year error and gets closed. A password-retried file continues under the retried name.